The test loadReplacesTheTreeReleasesTheFileAndDropsTheMarks hangs under Mono when the system temp directory holds many files. When load opens, the file dialog scans the folder the file sits in. The test should finish reliably however cluttered /tmp is, and it should leave nothing behind.

Right now the test gets its file from Path.GetTempFileName, so the file sits directly in the shared temp directory. load(datei) opens the file dialog. Per the note I'm writing, the dialog reads the containing directory when it opens, and under Mono a full /tmp makes it hang. The file contents and assertions are fine; the problem is only where the file lives. I could try to stop load from scanning the folder, but that would change production behaviour to suit a test. Isolating the test is simpler.

So I'll create a fresh directory under Path.GetTempPath with a random name, put "a.conf" inside it, and hand that path to load. At the end I'll delete the whole directory recursively instead of just the file, so nothing stays behind. I should probably check whether other tests in this class also use GetTempFileName with load and need the same treatment.